In the enemy spawning logic of MapPiece, the local variable holding the per-enemy vertical offset is called `loopLength`. It actually holds how high above the piece (or ceiling) the enemy appears, so the name misleads anyone reading or tuning the spawn offsets. It should be renamed to reflect its purpose. Spawning behaviour must not change.

Right now, when `Random.value <= chance`, the code picks a random prefab from `toSpawn`. It then sets `loopLength` by matching the prefab name: 2 for "Slime", 1.65 for "Golem", 1.15 for "Arachnid" and 3.33 for anything else. That value is only used as the Y component of the offset added to `spawnPosition` in the `Instantiate` call. It has nothing to do with a loop or a length; it is the height the enemy spawns at above the floor or the ceiling anchor. The name probably came from copy-paste. I'll rename it to `spawnHeight` so readers see the real meaning.

This is a pure rename of a local variable. The declaration, the four branch assignments and the single use in `Instantiate` all change together, and nothing outside this block refers to it. The values, the name checks and the ceiling-spawn condition stay exactly as they are. I could pull the per-type heights into a lookup table or set them on the prefabs, but that would mean changing behaviour and data, which is beyond this cleanup. No new test is needed: the code should compile and enemies should spawn at the same heights as before.